The OTC trading entry panel in the StrategyTag module carries some leftover clutter. One field type is spelled with its full namespace where the short name would do. There is an unused list of direction names, and a local variable is declared far from where it gets its value. The thread-marshalling callbacks go through `base` and wrap their arguments in explicit object arrays. The reset code builds decimals with `new decimal(0)`. The panel should keep exactly the same behaviour but read cleanly, matching the tidy-up being done across the rest of the StrategyTag panels, so later maintenance is easier.

Right now `OTCTradingEntryPanel` declares `_outFutureMarketEntityList` as `List<BRITEREX.Menu.Manage.Common.OutFutureMarketEntity>`. Its init routine declares `int qsDate` at the top and assigns `SqBizDate` to it a few statements later. It also builds `DirectionKeyName`, a list holding "买入" and "卖出" that nothing in this method reads. `cmbEntrustDirection.RefreshData()` fills the direction combo on its own. `FailHandle` and `QueryOTCTradeComplete` check `base.IsDisposed` and `base.InvokeRequired`, then call `base.BeginInvoke` with `new object[] { ex }` or `new object[] { list }`. The clear/reset path sets `numPrice` and `numAmount` to `new decimal(0)`. Nothing here is broken. The work is readability, in line with the same sweep through the sibling StrategyTag files: dropping the `GlobalContext.` prefix, redundant `.ToString()` and `.ToList()` calls, and throwaway temporaries.

I plan to use the short `OutFutureMarketEntity` name for the field. The file probably already imports `BRITEREX.Menu.Manage.Common`, or the type is otherwise reachable, but I need to confirm that and check for any same-named type in another imported namespace that could make the short name ambiguous. If there is one, the qualified name has to stay. I'll delete `DirectionKeyName` after searching the file to make sure it really is unused. `qsDate` will be declared where it is assigned.

In the callbacks, `this` and `base` resolve to the same members unless the panel overrides or hides `IsDisposed`, `InvokeRequired` or `BeginInvoke`. I should check that it does not. `BeginInvoke(Delegate, params object[])` takes the single argument directly, so the explicit array can go. One edge case needs care: a `List<OTCTradeEntryEntity>` is not an `object[]`, so it gets wrapped as one element, which is what we want. An exception is also wrapped correctly. If the argument were ever an `object[]` itself, the params expansion would differ, but neither callback passes one. Setting the numeric controls to `0` relies on `Value` being `decimal`, so the int literal converts implicitly. That holds if these are the usual numeric editors, and the compiler will confirm it.

No other callers change, because every signature stays the same. For verification, the panel should build, and a manual check should confirm three things. A background-thread failure still reaches `FailHandle` on the UI thread and hides the loading panel. Query results still populate the grid through `QueryOTCTradeComplete`. Clearing the form still zeroes price and amount and keeps the date limits based on `SqBizDate`.